The "Connection Group Fill Percentage List" menu item is registered with a view key that begins with a stray leading space, unlike every neighbouring entry. Anything that looks this view up by its normal name fails to match it. The key should be the clean "ConnectionGroupFillPercentageList.List", consistent with the other view list items, so lookups behave predictably.

In AddViewListItems, each entry passes a display name, a view key, a list identifier, a type name, and the security and search-group results. The fill-percentage entry's key is " ConnectionGroupFillPercentageList.List" with a leading space. A comment above it says this is deliberate and that callers must use the identical string. That is a trap. The sibling keys such as "ConnectionType.List" and "PathUsage.List" have no padding. Any lookup built from the type name plus ".List" will miss this one. I'd rather remove the space and drop the comment than keep documenting the quirk. Trimming at lookup time would only hide the inconsistency.

The risk is callers that copied the padded string to match it. I need to search the project for " ConnectionGroupFillPercentageList.List", including any stored settings or security records keyed on it, and change them to the trimmed form. A test should check that the menu registers the key exactly as "ConnectionGroupFillPercentageList.List" and that resolving the view by that string succeeds.